Looking up a parameter by name in LibParameters gives stale results. After a parameter is replaced by index, removed with RemoveAt, or the collection is cleared, the old name still resolves. Name lookups should always match what the list actually holds.

LibParameters keeps a positional list and also an m_dictionary keyed by ParamName for name lookups. The hooks I am looking at only check that the value is a LibParameter. The removal hook, OnSet and clearing never touch m_dictionary, so entries for replaced or removed parameters stay behind. The likely fix is to keep the dictionary in step inside these CollectionBase hooks. Every path goes through them, including RemoveAt, the indexer setter and Clear. That beats patching each public method.

In the removal hook I drop the entry by the removed item's ParamName. In OnSet I remove the old name and store the new value under its name. I add an OnClear override that empties the dictionary. The type checks stay first, so a bad value throws before the dictionary changes. The test should check a few things. After index replacement, the old name returns null and the new name resolves to the new value. After RemoveAt and after Clear, those names return null.